In the fallback path that swaps the launcher executable, the local holding the cmd.exe argument string is named `seed`, which says nothing about what it holds. Give it a name that reads as the command-line arguments, with the update behaviour left exactly as it is.

When the in-place swap fails, the code builds a cmd.exe argument string. That string pings 127.0.0.1 with -n 3 as a short wait, moves `pending` over `exe` with move /y, and then starts the launcher with Installer.WaitArg and SwappedArg. The variable holding it is called `seed`, and nothing in the surrounding code explains why. It is only the argument string passed to the ProcessStartInfo for "cmd.exe". I rename it to `arguments`, which matches the role of ProcessStartInfo's second parameter, and update its one use in Process.Start.

This is a naming cleanup, like the rename of `short_` to `notEnoughSpace` and dropping `this.` from `ChosenFolder` elsewhere. The format string, its placeholders and the start-info settings stay byte-for-byte the same, so runtime behaviour is untouched. No new test is needed. A check that the built command string is unchanged would be enough, if one exists.